The customer controller names its local variables with an unclear "esit" prefix: the customer looked up in the edit, save and delete actions, and the user found at login. The prefix says nothing about what the variable holds, and it makes a plain lookup-and-update routine harder to read and review. I want these locals to have short, plain names that say what they are, consistently across the actions. Nothing a user sees should change: the same records are loaded, updated or deleted, and the same redirects happen.

Today Edit, Save and Delete each create a DataClassesDataContext and fetch a Customer with First on the matching Id into a local called esitCust. Edit passes it to View, Save copies FirstName, LastName, Phone, Address, City, Country and Profession from the posted Customer and calls SubmitChanges, and Delete passes it to DeleteOnSubmit and submits. The login branch reads username and password from Request, finds the matching User with First into esitUser, stores it in Session["User"] and redirects to Admin. What "esit" means is unclear, and it is the only thing wrong here.

I'm renaming esitCust to cust in all three actions and esitUser to user in the login branch. I prefer a purely local rename to reshaping the actions, for example sharing one lookup helper between Edit, Save and Delete. That would be tidier, but it changes structure when the goal is only readability. In Save the posted parameter is already called c, so cust stays clearly apart from it. In the login branch, user differs from the User type only by case, which C# accepts.

The names are method-scoped, so nothing else in the project needs to change. Views get the model object and Session gets the value under the same "User" key, so neither sees the variable name. A test should pin down that behaviour holds. Edit returns a view whose model is the customer with the requested Id. Save persists the copied fields and redirects to ViewAllCustomers. Delete removes the row and redirects there as well. A matching login puts that User in Session["User"] and redirects to Admin.